The FileInfo class in App.Media is harder to read than it should be. The field behind the MediaType property has a cryptic name, and the collision-handling code computes a directory value that is never used. Clean both up so the class is easier to maintain, with no change in behaviour.

The backing field for MediaType is called _nt, which tells a reader nothing. Its neighbours are _create, _lastModified and _localIdentifier, which are all descriptive. I'll rename it to _mediaType to match the property it serves. Since it is private, the only references should be the MediaType getter and setter, but I still need to check the rest of the class for any other use of _nt before renaming.

In the block that runs when File.Exists(ret) is true, the code declares dir2 and assigns it from Path.GetDirectoryName(ret). From the loop body and what follows it, dir2 appears never to be read; only name and ext are used to build the IMG_1#1.jpg-style candidates. I'll confirm that by searching the method, then drop the declaration and the assignment. Path.GetDirectoryName has no side effects, so behaviour should stay the same. A test that creates a colliding file and checks the generated #-suffixed name would confirm that.